Every right-click on a group or component in Grasshopper builds a fresh context menu, and nothing ever frees it. PigMent's entries in that menu each carry a colour swatch bitmap, so those images and menus pile up for the length of a session. The same thing happens in the quick colour picker's menu and the named-colours list. Each menu and its icons should be released once a newer menu replaces it. The menus should keep looking and working as they do today, so that long sessions stop gathering GDI objects.

Right now both right-click paths in this handler create a new ContextMenuStrip, let the target object append its default items, and then add PigMent's items, which include colour swatches from Helpers.CreateColorIcon. Nothing holds a reference to that strip afterwards, so it is never disposed. WinForms does not dispose an item's Image when the item is disposed, so the swatch bitmaps would outlive even a disposed menu. Each right-click therefore leaks a menu plus one bitmap per swatch.

I can't dispose the menu as soon as it is shown, because it shows asynchronously. Hooking its Closed event is also risky, since Closed can fire before an item's Click handler runs. The simpler choice is to keep the last menu in a static field and dispose it when the next one is built. At most one stale menu stays alive. For the images, I'll add Helpers.DisposeItems, which disposes each item's Image and then the item, working over a ToList copy because disposing can change the collection. I only run it on the dropdowns of top-level items whose Text starts with "PigMent". The images elsewhere come from Grasshopper's own AppendMenuItems and may be shared resources, so I must not dispose those. The strip itself is then disposed as a whole. If an item's Text were null, StartsWith would throw, so that filter probably needs a look. The quick colour picker and the named-colours refresh should use the same helper.

A test should right-click twice and check that the first menu is disposed along with its PigMent swatch images, while the default Grasshopper item images are left alone.